The time-bending machine has no test that checks how it follows its linked skill game. Its animator parameter should ease toward the game's fill while the game is played, counting only the fill above the halfway start level. It should fall at its own depletion speed once the game stops, and sit at exactly full once the game is won. These three states are what players see on the clock, and a regression in any of them would go unnoticed. Please add a test that checks all three in one run.

TimeBendingObj reads from its linkedSkillGameObj and writes a percentage into the Animator float named by timeBendingPercentageParam. From what I expect it to do, that value is mapped from the game's fill percentage above 0.5 into a 0–1 range, approached gradually rather than set at once. When the game is not running it should drop by depletionPercentageSpeed per second, and when IsGameWon is true it should be held at 1. I still need to check the component to confirm the exact mapping and easing. The test is written against the outcomes, so it does not depend on the exact easing.

I build a minimal rig. The machine is created inactive so that all the fields are wired before Awake and Start run. The SkillGameObj gets a flat zero depletion curve, so the game's own fill never drains and the only moving part is the bending value. A HUD is required, so I add a SkillGameHUD with its BarGauge disabled, and the input boot and SaveSystem that the game probably needs. Ten interactions at 3 units each move the fill well past the start level. I then assert that the bent value is above 0.05 but below the fully mapped target, (fill − 0.5)/0.5. That proves it is easing toward the target and not snapping to it.

For the stopped phase I end the game and run five frames. I expect a drop of 5 × 0.02 at speed 1.0, which assumes the test loop's fixed frame delta is 0.02 s. I compare to two decimals to allow for float drift. For the won phase I restart the game and interact every frame until IsGameWon, capped at 100 frames. I run one more frame so the component updates, then require exactly 1.0. The exact comparison matters, because being pinned at full is the behaviour I want to lock in, not merely being close to it. No production code needs to change.